Restoring a team's channels brings the channels back but not their conversations. Channel messages should be restored the way chat restore already handles chats: the backed-up messages become one HTML page in the channel's files folder, shown in a tab on the channel as it exists now, even if it was recreated under a new id. Supporting this reshapes shared restore helpers, and member restore must keep working afterwards.

Channel message restore reuses what the other Teams restore features share, so the shared APIs change. The parameter names on the cloud service and FeatureHelper calls are not stable. RestoreMembersAsync passes the token to GetProtectedObjectWithPathAsync by the name ct, and to GetChildrenContainersAsync the same way. The channel restore feature already calls GetProtectedObjectsChildrenAsync with cancellationToken:, deleted: and objectType:, and I am changing those to positional arguments. So I pass null positionally to GetProtectedObjectWithPathAsync, then the token. For GetChildrenContainersAsync I use cancellationToken: to match the new name. The named form is kept there because that call already passes several positional arguments and skipping optional ones by position would be fragile.

Member restore also needs the JalveBex.Core.Office365.Infrastructure.Handlers namespace. It probably holds helpers that the restore features now pull in, and the channel restore and new channel message feature import it too. What this method does must not change. It reads the team's container, builds the parent path with forward slashes, and keeps only the child folders whose Path equals TeamsMemberPath. A test should confirm that member restore still finds the members container through the reworked calls and that a cancelled token still stops it. The task class also moves from IFeature<ICloudTask> to IFeature, and its registration still needs a look.